The boccette planner's candidate generation and scoring use local names that read badly. The pallino ball is held in a variable called `peri`. The target radius coming out of the target tuple is `bb`. The lob's yaw angle is `loft`. The pallino's position in the placement score is `peri` again. None of these names say what the value is, and some suggest the wrong thing: `loft` sounds like an elevation, not a heading. Please rename them so the geometry reads correctly. The planner's behaviour, the candidates it produces and the scores must stay exactly the same.

The candidate builder fetches `sim.Balls[Pal]` into `peri` and uses it in two places. It decides whether the pallino goes into the target list, and it decides the direction of the "accosto" approach. Further down, the placement-stage evaluator reuses the name `peri`, but there it holds a position (`after.Balls[Pal].Position`), not a ball. One name for two kinds of value in the same file is confusing. I'll call the ball `pal` and the position `palPos`. `pal` matches the `Pal` index constant and the name used for the same ball in the verdict code.

The target tuple is declared as `(Vec3 pos, double radius, string label)`, but the loop unpacks its second element as `bb`. That value then shows up inside the wall ghost-ball geometry: the wall points are built from `hx - bb` and `hz - bb`, and the ghost centre from `r + bb`. Beside `r`, the battente's radius, `bb` reads like another battente quantity when it is really the target's radius. `tgtR` pairs with `tgt` and makes `r + tgtR` plainly the contact distance between the two ball centres. The comment that spells out "r + bb" has to change with it, or it will name a variable that no longer exists.

In the lob branch, `loft` holds `Math.Atan2(tgt.Z - z0, tgt.X - x0)`, which is a yaw. The actual loft is `archEleva`, passed as `Elev`, so `loft` is misleading exactly where a reader is thinking about elevation. `lobYaw` matches `directYaw` in the bocciata branch. I'm keeping `archEleva` because it is already clear enough, and I'm leaving `approach` as it is.

I'm doing renames only. I'm not restructuring the loops and not pulling the wall list out into a helper, even though the three-wall array is repeated for every target. Pulling it out would mean also deciding how it depends on `tgtR`, which is a separate change. Here every expression keeps its operands, only the spelling changes, so the planner's output cannot shift. A few edge cases need care. The inner lob loop unpacks `(tgt, _, label)` and never touches the radius, so nothing there needs the new name. The `if (pal.OnTable)` guard and the placement score formula, centred on x 0.95 and |z| 0.18, keep their constants. The comment's worked example of -0.13 stays true. Each new name must also be free in its scope: `pal` must not collide with the `Pal` constant or with `palPos`. `pal` and `palPos` live in different methods. C# is case-sensitive, so `pal` against `Pal` compiles, though I should check nothing else in those methods already declares `pal`.

Other files get the same kind of cleanup. In the verdict code the ball moves from `bb` to `pal`, and the point tuples become `shooterPoints`/`opponentPoints` and `toShooter`/`toOpponent`. In the session, `lp`/`lg` and `dp`/`dg` become `left0`/`left1` and `d0`/`d1`. None of those touch this file's code, so nothing else here needs to change for them.

For tests, the useful pin is a characterisation check. Build a fixed simulation and situation, with the pallino on the table in the Gioco stage, and assert that the candidate list has the same count and the same yaw, speed, elevation and label values as before. Add a second case with the pallino off the table, which takes the pallino target out of the list. Also score a known PallinoPlacement result, for example a pallino at (1.0, 0.1), and expect -0.13 within tolerance. A foul should still give -20.